In the Business.Trip persistence code, local DAO variables share their type's exact name (e.g. `RegionDAO RegionDAO`), and some parameters are vaguely named (e.g. `property`). This makes the methods hard to read. Locals and parameters should use camelCase, descriptive names, with behaviour left unchanged.

In the region `Persist` methods, each DAO comes from `Common.DAO.SessionHolder.Create<T>(Session)` and goes into a local named exactly like its class. So `RegionDAO.GetLastNumber()` reads like a static call on the type, even though it is an instance call on the local. The second overload takes a `RegionPropertyVO` named only `property`, which says nothing about what it holds. I rename the locals to `regionDAO` and `regionPropertyDAO`, and the parameter to `regionProperty`. The logic stays as it is: `Session.Clear()` still runs first, new regions still get `Num` from `GetLastNumber()`, and `Tp` is still set to 3.

I don't change call sites that pass arguments by position. I still need to check whether any caller uses the parameter name `property` as a named argument, because renaming it would break that call. The same rename runs across the sibling Business.Trip services, so they should follow one convention. Since nothing observable changes, no new test is needed. A successful build, plus the existing tests for persisting regions, is what I check.